The test harness can open the product screen and type into fields, but it has no way to press function keys, read a field's displayed text, or check what actually reached the database. That means the save path for a new product cannot be checked end to end. The harness should also run under the same culture the program uses at startup, so that formatted amounts match what users see.

Right now OpenScreen loads fresh data and shows frmMT1210, and the harness offers Enter for typing into a field. It can't trigger F12 or any other function key. It also runs under whatever culture the test process happens to have, while the program sets ja-JP with the yen sign "\" as its currency symbol at startup (My Project/Application.Designer.vb). A screen that formats or parses amounts could then behave differently under test. So before the form is created I set the thread's CurrentCulture to a ja-JP culture with CurrencySymbol "\", the way the start-up code does.

For keys, I call frm.CntFP.cntFkey_Down_Chk with the slot number and then Pump. Going through that path is closer to a real press than calling save logic directly, and slots 13-24 are the Shift bank. Field reads the Text of the control named "_" plus the name, through Member. Db opens its own Mono.Data.Sqlite connection to MT1210.db in OutDir and returns one scalar. The checks then look at stored rows rather than form state.

The first test will save a new product through F6, the entered fields, and F12. It should pin down the name, the department, the tax-included price of 1100, the tax-excluded price of 1000 at the department's rate, and the EOSCD row that maps supplier 1's code 5001 to the new JAN.